Searches built from our SQL Server-style filter fragments became case-sensitive after the move to PostgreSQL. Typing "jk" in the package-name search on the membership form finds nothing, and only "JK" finds 金卡. Users expect the old behaviour, where LIKE matches regardless of letter case. Searches should match case-insensitively again, without any change to the filter strings the forms already pass in.

CreateCommand in DbHelperSQL takes the SQL Server-style condition text, rewrites only Convert(Varchar(10),X,120) into to_char(X,'YYYY-MM-DD'), and hands the result to Npgsql. Under SQL Server's default collation, LIKE ignores case. In PostgreSQL it does not, so every name search that relies on LIKE quietly became case-sensitive. I could lower() both sides in each form's filter, but there are probably many callers, and the class comment already sets the rule of translating once at the database layer. So I map the keyword LIKE to ILIKE at that point and update the comment. NOT LIKE then becomes NOT ILIKE, which is also valid.

A bare textual replace would also change the word "like" inside string literals, such as a filter value typed into the SQL. To avoid that, one regex alternates between a quoted literal (with '' escapes) and a word-bounded LIKE. The evaluator returns literals unchanged and swaps only the keyword. It runs after the date rewrite, which itself puts a literal into the SQL. Identifiers such as a column named "Likes" are protected by \b, and the match ignores case. The membership-form test should now expect one row for "jk" with 金卡 as the package name, rather than zero rows for "jk" and a hit only for "JK".